When many laser shots are on screen in the same frame, each one's trail effect takes the next slot from the shared laser VFX pool. Nothing stops that counter from running past the end of the pool, so a crowded frame can crash the game. On-screen lasers should trail only as many effects per frame as the pool holds. Any extra lasers should skip the effect, and drawing should carry on.

Today LaserProjectile.Draw checks only WorldRules.IsOnScreen(Position) before it indexes WorldRules.LaserVFX with LaserVFXFiredThisFrame and then increments the counter. Nothing compares the counter to the pool length. So once more on-screen lasers draw in one frame than LaserVFX has entries, the index goes out of range. Initialize and Die have the same unguarded pattern for LaserVFX and LaserExplosionVFX. There I move the calls into TriggerPooledEffect, which takes the pool, and the counter by ref, so the bounds rule lives in one place. In Draw the trigger passes extra arguments (colour, rotation, length). I think it's simpler to keep that call inline and add the bound to the existing condition: trigger only while LaserVFXFiredThisFrame < LaserVFX.Length. This is better than wrapping the counter, which would overwrite an effect already fired this frame, and better than growing the pool.

The test should draw exactly one laser more than the pool holds, all on screen, inside a single SpriteBatch Begin/End, after setting the counter to zero. It then asserts the counter equals LaserVFX.Length: no exception, and the pool is used fully but not beyond. The test needs the game's content and GraphicsDevice, so I keep the fixture's Game in a field. I load the laser VFX only if slot 0 is still null, and I place the ship at the centre of the local screen so every projectile passes IsOnScreen.